When connection data is read from a selection that has no usable sections, or too few for a two-member connection, the method exits and leaves the selection object alive. Also, batch creation builds connections without first checking whether each pair is valid. Both should be fixed so that leftovers and bad connections do not pile up.

The reading routine bails out early in two places. It returns false when `sections.Count == 0`, and again when the connection's `BaseCollection` has two members but `sections.Count < 2`. In both cases `selected` is never deleted, while the normal path probably releases it later. Each failed attempt therefore leaves a selection object behind. The simplest fix is to call `selected.Delete()` right before each of these early returns, inside a braced block. I prefer that over reshaping the whole method into try/finally, because I don't want to touch the cleanup on the success path.

In the loop over `permitted`, each new `RbcsConnection` gets two base profiles and goes straight into `CreateConnection()`. I want to call `PreGenerate()` first and create the connection only if it returns true, so invalid pairs are skipped rather than built. I still need to check that `PreGenerate` doesn't depend on state that is only set later. A test should confirm that a selection with no valid sections returns false and leaves no selection behind. It should also confirm that a pair failing pre-generation creates no connection.